The service request edit view model no longer matches the shared client code it depends on. It treats a request as a draft using a status value the data model no longer uses for new requests. It opens the customer and reference-order searches as full pages, while the app now offers them as popups. It also calls the send method with an offline-message option. New requests should get the right initial status and be recognised as drafts. Both searches should open the same way as elsewhere, and sending should follow the service's current contract.

Today the view model marks a request as a draft when `Item?.Status` equals `IndmServiceRequestStatus.Draft`, and it gives a freshly created `ServiceRequest` that same status along with `CreatedDate = DateTimeOffset.Now`. The status a new service request carries in the data model is `Created`, so I switch both places to it. They have to change together: if I changed only the initial status, a brand-new request would no longer count as a draft and `IsDraft` would be wrong on first load. Requests already stored with the old status value still need a look, because with this comparison they would stop showing as drafts.

The two selection commands, for customer and for reference order, navigate to page constants. The search screens are now popups, so I point `NavigateToAsync` at the popup navigation constants and keep passing the same `customers` and `orders` collections. The surrounding behaviour stays as it is: `_isFillingSubEntity` is set where it was, and `OnEditLeave = OnEditLeaveBehaviour.IgnoreChanges` still prevents the discard prompt when the user leaves for the search and comes back. I keep the navigation-constant style instead of falling back to `nameof(...)` on a page type. The other view models in this round are moving to the central constants too, for the code scan, signature and attachment edit pages.

The send path passes `showOfflineMessage: true` to `SendServiceRequestAsync`. I drop that argument and call the method with just the item. Whether an offline message still reaches the user probably depends on the service's default behaviour, and I need to check that. The backup is still taken after sending whether or not it succeeded, so leaving the page afterwards does not report unsaved changes. The Analytics, Auth and Commands usings are unused here, so I remove them.

A test should pin down three things. A newly created request gets the `Created` status and `IsDraft` is true on load. Each selection command navigates to the matching popup with its list and sets `IgnoreChanges` first. Saving calls `SendServiceRequestAsync` with only the item, and the item is no longer seen as changed afterwards, even when the send fails.